The Rule of Eights stop class is out of step with the shared stop library. It refers to price-unit, entry-option, symbol-type and stop-identifier enum members by names that differ from the ones the sibling stop classes are moving to. Each sibling currently uses its own spelling, and this class probably no longer builds against the library. It also has no constructor, so it never registers a name, description, parameters, display lines or default stop settings with the host. I want this stop to build again and to show up as a usable, properly described stop like the others.

Today the class has the Summary property, the exit calculation routines and a helper that works out the band size. All of them refer to enum members named eATRMultiplier, ePercent, ePoints, ePips, eCloseOnBarX, eOpenOnBarX, eClosePriorBar, eExtremePriorBar, eFX and eRuleOf8. The sibling stops each refer to the same concepts with their own spellings, such as PriceUnits, PriceUnitPoint and ptPoints. Those are being brought together on a single set: enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPoints and enuPriceUnitPip, plus enuEntry, enuOpen, enuClose and enuHighLow for the entry options. This class has to use those same names, and it probably fails to compile until it does. The mapping for entry options follows what each branch does. The branch that keeps the caller's entry value becomes enuEntry. Opening price on the entry bar becomes enuOpen. Prior bar close becomes enuClose. Prior bar low or high, depending on direction, becomes enuHighLow. The forex check moves to enuSymbolTypeForex, and the exit signal it records becomes enuStops.enuStopEights.

I could add alias members to the library enums so the old spellings keep working. But every stop class uses a different set of aliases, so the enums would fill up with duplicate values. Renaming the references to the shared names is cleaner and matches what the other stops are doing.

The second gap is registration. The class has no constructor, so the base class never learns what the stop is called or what parameters it takes. I'll add a parameterless constructor that calls the same Initialize helpers the sibling stops use, rather than setting base fields by hand. The description uses the library ID with "Eights Stop" and "Eights", plus a one-line explanation of the rule. The parameter order is fixed by the code that already exists. Index 0 is the band, as the Summary and the band helper both read it. Index 1 is the ATR period, which both the ATR guard and oDP.ATREx read. So the parameters are Band (float), ATR Period (period), Maximum Bars (period) and Offset (float), with defaults of 2, 14, 0 and 0. The two display lines are "Stop" and "Inactive Stop". InitializeStop sets percent as the default unit and enuEntry as the default entry option, and I'll copy its flag pattern from the siblings. Its sixth flag is False here, where the moving-average stops pass True, and I still need to confirm what that flag controls.

There are some edge cases to keep intact. In ATR mode with a non-positive ATR period, each calculation path still exits early. When the ATR is out of range or the multiplier is not positive, the band helper still falls back to one percent of the entry value. The pip branch still applies only when the symbol is forex, and any other symbol drops through to plain points. The Summary keeps its Case Else for unrecognised units.

Beyond this class, the ZenveLor and INSStops enums must actually define the new member names. Any other stop still using old spellings needs the same treatment, and CStopsLib.gnLibraryID must exist.

A test should construct the stop and check the parameter count, names, types and defaults, and that the default unit is percent. It should check the Summary text for each unit, and that ATR mode with a zero period produces no exit. Each entry option should pick the expected price. Percent mode should turn an entry of 80 with a band of 2.5 into a band of 2.0. A triggered exit should record enuStopEights.